In the heart surgery scene, two steps leave things in a bad state. After the knife cut finishes, the game still treats the knife as active. When the pump step ends, the pump gets sent to two places, and the bottle is never returned to its spot before it is reparented. Both steps should end cleanly so later steps behave correctly.

When the cut reaches 1.3, the code tags the knife image "NotMove", starts DisableImage, and slides the knife back. It never clears StaticVariables.knifeBool. That flag is probably set while the knife is in use, so it stays true after the cut and can skew any later check that reads it. I'll reset it to false in that completion branch, next to the tag change, so it clears exactly once, when the cut is done. I still need to look at the other readers of knifeBool to confirm that false is the right idle state.

In the pump coroutine, both iTween.MoveTo calls target movingPumpGp3. The second call (to 1, -406, given as a Vector2) fights the first, which moves it to 47, -447. So the pump's final spot is unclear, and movingBottleGp3 never moves before it is reparented under movingObj. The second tween was clearly meant for the bottle. I'll point it at movingBottleGp3 and pass a Vector3 with z set to 0, to match the first call. Dropping the line would leave the bottle stranded. A test should check that the pump step leaves the bottle at local position (1, -406) and the pump at (47, -447), and that knifeBool is false once the cut completes.